The comments in the core test class refer to labels that mean nothing to anyone reading the tests: "p02" for the game's core, and "J01", "J02" and "J03" on the area each test covers. A reader sees a test's comment start with "J02:" and has nothing to look it up in. The comments should describe what each test covers in plain words only, with no such labels. That way they stay readable and stay correct whatever happens to whatever those codes once pointed to.

The class comment on CoreTests describes the game's core as "(p02)" and tags its parts with "(J01)", "(J02)" and "(J03)": loading and the app's life, the configs with the catalogue and the downloadable assets, and the player's save on the device and the server. Each test's comment then opens with one of those tags. The back-key and background test and WhenTheServerIsBackTheRetryLoadsTheRestaurant carry J01, the catalogue and archive test carries J02, and the returning player's autosave test carries J03. Nothing in the code explains the tags. To a reader they are noise pointing at something they can't see.

I'll drop the tags and leave the prose as it is. Each comment already says in words what the test covers, so removing the prefix only means capitalising the next word. In the class comment I take out the parenthesised codes and rewrap the two lines. I considered swapping the codes for a short glossary at the top, but the plain descriptions already carry that meaning, so a glossary would only keep the codes alive.

The numbers "(118)" and "(119)" in the J03 test's comment are a separate matter. They sit next to the server's load and save and probably refer to something the test checks, so I leave them alone. The tags may also appear in other test files or in test names. Those still need a look, so the cleanup is the same everywhere. Only comments change here: no test logic, names or attributes. The build and the existing test run are the only checks that matter, and no new test is needed.